The tests reach into the app's internals by casting the main page to a tabbed page and rebuilding the data folder path on their own. Tests should instead get the tabs and the app's data folder from the host, so they don't break when the page layout or storage location changes.

Right now every test that needs a tab casts `phone.App.MainPage` to `TabbedPage` and takes `Children` from it. The file tests also build paths as `Path.Combine(DataFolder, "WatchFace", name)`, which copies the app's own idea of where it stores files. Both tie the tests to details that belong to the host. I'm giving `Phone` a `Tabs` property, and I'm adding an `AppFile` helper on `AppTest` that builds paths from `StartLive.DataFolder`. Once that's in place, the tab-title test no longer needs the Xamarin.Forms import. I still need to check that the other test files don't rely on it.

`XDG_DATA_HOME` still has to point at a fresh temp directory for each test. The `DataFolder` field only existed to set `XDG_DATA_HOME` and build paths, so it can go. I probably need to confirm that `StartLive.DataFolder` is read after the variable is set and isn't cached across tests. The assertions themselves stay the same: tab titles, ad output, and downloaded file contents.